The test WorkListPersistsAndCompletes sets UpdaterWorkList.Current, updates server info, and marks items and the installation as complete. All of this is written to the real all-users Updater storage folder and left there when the test ends. Running the test suite on a developer or build machine therefore overwrites that machine's current and previous updater work lists with fake entries. The test should leave the machine's work-list state exactly as it was before the run, whether the test passes or fails, and whether or not those files existed beforehand.

Right now the test builds an UpdaterWorkList with items "RzA" and "RzB" and assigns it to UpdaterWorkList.Current. It then calls UpdateServerInfo, ItemCompleted and InstallationCompleted. The assertions read back through Current and Previous, which shows these are persisted, not just held in memory. The Previous list ends up holding a Succeeded result. As far as I can tell from how the test reads them, the lists live as CurrentWorkList.xml and PreviousWorkList.xml under the Updater project folder for all users. That is the same place a real updater install on the machine uses. Nothing in the test undoes the writes, so the test pollutes real state.

I could redirect the storage location for the test. That would need a seam in UpdaterWorkList or in Storage that I'd rather not add just for this. The test also deliberately covers the real persistence path. The simpler route is to snapshot and restore. Before doing anything, I resolve the folder the same way the code does: a StorageSpecification with UserPreference set to AllUsers, Project set to Storage.Project and ProjectFolder set to "Updater". I still need to confirm that the work-list code builds exactly this specification. If it differs, the snapshot would protect the wrong files. I read each file's bytes if it exists and record null if it doesn't. Then the whole existing body goes inside a try, and a finally puts things back.

There are two restore cases. If the file existed, I write the saved bytes back verbatim, so encoding and formatting are kept exactly. If it didn't exist, I delete it, because the test will have created it. File.Delete does nothing on a missing file, so a run that fails before anything is written is harmless. Using finally means an assertion failure still restores state. I keep the two file names in an array with a parallel array of saved bytes so the restore is a single loop. I need Path and LINQ's Select, so System.IO and System.Linq must be imported in the file. That still needs a check.

One thing this doesn't cover is any in-memory caching inside UpdaterWorkList. If Current or Previous are cached statically, restoring the files won't reset the cache for later tests in the same process. I should look at whether those properties reload from disk. The test's own reads after each step suggest they do, but that is worth confirming. Parallel test runs touching the same files would also still clash. That is a separate concern.

The assertions themselves stay unchanged. They still pin the server IP and check time, the case-insensitive lookup of "rza", the Complete result and UpdatesCompleted of 1 after ItemCompleted, and after InstallationCompleted a Succeeded Previous list with Current reset to zero required updates. The new behaviour to verify by hand is that the files match their earlier state after a run.